Saving an order fails outright when a client-sent detail line has an Id that does not match any of the merged detail lines. The freight and floor-fee renewal differences are what fail. Such lines should just be left at zero, so the rest of the order still processes.

In both renewal loops (takeback freightage and takeback floor fee), each entry of orderObj.Details is matched to ltMergeDetails with First on Id. The comment even warns that every client detail Id must be a merged Id or First throws. So one unmatched line, for example one the client sends that did not end up in the merge, throws and aborts the whole request. For freightage, the existing comment says equal amounts leave the reset 0 in place. An unmatched line should behave the same way and keep its 0.

I'll switch to FirstOrDefault and skip the item with continue when nothing matches. Skipping avoids a null dereference and writes nothing. I prefer this to filtering Details up front because it keeps the loop shape and the per-item semantics. In the floor-fee loop, an unmatched item's RenewTakebackFloorFee stays at whatever it held before the loop. That reset probably also happens earlier, but it needs a look. A test should send a detail Id that does not match any merged Id. It should assert that no exception occurs, that the unmatched item's renew fields stay 0, and that matched items still get the new-minus-charged difference, such as -300.